The boss core overlays no longer compile. Each one fades its inner sprite by passing a health-based alpha to the `Color` constructor, and the compiler can't pick which `Color` constructor to use. This applies to this boss's left and right cores and to a similar pair of cores on another boss. I want these draw calls to build cleanly again. The visual must not change: the core overlay should stay fully opaque at full health and fade as `Health` drops toward zero relative to `MAX_HEALTH`.

In `customDraw`, each core draws a base sprite in plain white and then an overlay whose alpha is `(byte)((Health / MAX_HEALTH) * 255)`. That value goes into `new Color(255, 255, 255, alpha)` along with three integer literals. The graphics library probably now offers a byte-based four-component `Color` constructor next to the int one. If so, the call mixes identity conversions across both overloads. The literals match the int version exactly and the alpha matches the byte version exactly, so neither overload is better and the call is ambiguous. The same pattern, with `255f` as the multiplier, sits on the other boss's two cores, so all four calls need the same fix.

The smallest fix is to cast the alpha to `int` on top of the existing `(byte)` cast. All four arguments are then ints and the int overload wins outright. I'm keeping the inner `(byte)` cast rather than replacing it with a plain `(int)`. That way the float is still narrowed exactly as before, and whatever happens when health falls outside 0 to `MAX_HEALTH` stays as it is today. I'm not reworking the fade math or clamping here. Another option is casting the literals to `byte` to hit the byte overload, but that means touching three arguments instead of one.

Other call sites that pass a byte alpha next to int literals probably hit the same ambiguity and still need a look. Any test should check that the project builds, and that the overlay alpha comes out as 255 at full health and 0 at zero health.